The ASD2 settings model has a misspelled private field: the field behind AlarmVoltageUnderThreshold is spelled "alarmgVoltageUnderThreshold", with a stray "g". All the sibling threshold fields follow a clean naming pattern, so this one is hard to search for and looks like a mistake to anyone reading the class. It should be spelled consistently with its property and siblings. Public behaviour and the property name must not change.

In this class every threshold setting is a private int field exposed through a public property whose setter goes through SetProperty. The under-threshold alarm field is named alarmgVoltageUnderThreshold. Its property, AlarmVoltageUnderThreshold, is already spelled correctly, and so are its neighbours, alarmVoltageOverThreshold and warningVoltageOverThreshold. The extra "g" is a typo, and it breaks the field-to-property naming pattern the rest of the class follows. I am renaming the field to alarmVoltageUnderThreshold and updating both places that use it: the getter's return and the ref argument to SetProperty.

Because the field is private, code outside the class cannot reach it by name. Bindings and notifications use the public property, which keeps its name, so no XAML binding should be affected. I still need to check whether the model is serialized or compared by field name anywhere, for example through reflection or a serializer that reads private fields. I am doing the same kind of typo cleanup in other files alongside this one (_allowedCharactersRegex, _tracksNums), all private renames with no behaviour change. A test only needs to confirm that setting AlarmVoltageUnderThreshold stores the value, reads it back, and still raises property-changed, and the build should compile cleanly.